The arena edges are written as bare numbers in several places. The player's wall clamping uses 45 and 675 for the top and bottom and 0 and 1280 for the sides. The same numbers appear again in other objects' border checks and in the camera setup. If the playfield size or the HUD band changes, every copy has to be found and edited by hand, and a missed copy makes one object disagree with the rest. The player clamping should read the arena bounds from the game's shared definitions, so that changing the bounds once moves every edge.

In the player's border handling, the vertical checks compare position.Y against 45f + size and 675f - size. Each check allows 0.1f of slack before it snaps the player back. Snapping also depends on whether the player is flipped: it ends warping and may trigger PlayerSplash. The horizontal check clamps X between 0f + size + PLAYER_SIDE_BUFFER and 1280f - size - PLAYER_SIDE_BUFFER. These literals stand for the arena's top, bottom, left and right edges. Another object's collision code and the camera initialization repeat the same values, so they drift apart easily.

I will replace each literal with CrossfireGame.ARENA_TOP, ARENA_BOTTOM, ARENA_LEFT and ARENA_RIGHT. The camera setup already refers to ARENA_BOTTOM, so the game class is the natural home for these values. I could instead add per-class fields or a local helper, but that would only create new copies of the same values. The size offsets, the 0.1f tolerance and PLAYER_SIDE_BUFFER stay exactly as they are. Only the base edge changes, so the clamping math and the flipped/warping logic behave the same as long as the constants equal the old numbers.

Other places need the same treatment. The other object's border bounce, the camera's top-left and bottom-right corners, and the die-on-border check should all use the constants. The die-on-border check uses 720 minus its bound for the bottom. That is the full viewport height, not the arena bottom, so it should map to a viewport-height constant rather than to ARENA_BOTTOM. A test should pin down that a player pushed past each edge, in both the flipped and unflipped states, is clamped to the same coordinates as before.